The bag's inventory test covers ordinary materials, potions, boxes and junk, but never checks an evolution stone. The stone is a material that evolution depends on, so a test should confirm the bag shows it with its proper name and the count held.

Right now InventorySellsJunkUsesAPotionOpensABoxAndResetsAttendance seeds IMTL0101, IGB00001, IUSE0011, IBOX1001 and IUSE0009, two of each, through Db.tbInventory.HandleItemInfo. It then opens bt_Bag and goes through selling, potions and boxes. No evolution stone is ever put in the bag. A stone that resolves to the wrong name or drops out of the listing would not be caught. The evolution test in the squad suite expects "Sword Evolution Stone" by name, so the bag should agree with it.

I'll add IMTL0301 to the seeded list so it also gets a count of 2. Before the existing sell step on IMTL0101, I'll choose it and assert that lb_Name reads "Sword Evolution Stone" and lb_Count reads "2". I'm putting the check first so the sell, use and open steps cannot change what the bag holds before I look. I'm not adding a separate test because the bag setup already exists here. The check should only cover the name and count. Whether a stone can be sold is not part of what this test is meant to show.